The endpoint tests cover only a few server calls today. Session start, state save (including conflicts), tournament join and subscription tracking have nothing that checks what they send or how they read the reply. The bootup path that backs up a returning player's save, or recovers a lost save as an admin gift, is also untested, including the case where the server cannot be reached. I want tests that fix the request fields and response parsing for these calls, and that check bootup behaviour for returning, lost-save, offline and new-install players, so regressions show up before release.

The existing ServerCallTests class boots the game from a fixed player JSON with playerID "p1", season 6, saveID 4 and a goal tournament state joined on "goals-2". It points the calls at a Loopback server that records each request and answers from a reply table. The Loopback is created as a field initializer, so it exists before GameStart.Run is called. The class also keeps a PlayerStateManager field, Players. The only tests I can see cover session resume and the error paths. Session start, state save, tournament join and subscription tracking are not tested.

The ordering matters once I think about bootup. A returning player with a playerID probably sends a backup request during GameStart.Run. If the Loopback is already listening, that request lands in Received before the test runs, and a lookup like Sent("players/state/save") may have to skip past traffic the test never asked for. So in ServerCallTests I want the Loopback built in the constructor after Run, which means the field stops being initialized inline. I still need to confirm that the bootup request fails quietly when nothing is listening yet. The Players field would only serve one new assertion, so I drop it and call GameStart.Get<PlayerStateManager>() directly where the session ID is needed.

For the new endpoint tests I compare the sent fields as tuples so that one assertion carries the whole request shape. Session start should send buildID "1", version "1.0.0", playerID, AnalyticsManager.DeviceID and the StateMeta session ID. Its timestamp is "now", so I only require it to be within 5 seconds of UtcNow rather than an exact value. State save is driven with StateSaveAction.ForceLoad on a conflict whose hash is "h1". It should send action "load", actionData "h1", the game data, and saveID 4 from the boot JSON, with no facebookID key. A conflict reply carrying hash "h2" and saveID 9 must parse into ConflictingStates. Tournament join should take eventID "goals" and tier 2 from the joined leaderboard. Subscription tracking needs an IReceiptValidationResponse, so a small private Receipt class with a ProductID field checks that the receipt is serialized as an object. With no reply configured, the ResponseContent should come back as "{}".

The bootup tests belong in their own BackupTests class. That class does want the Loopback created before Run, because the bootup traffic is the thing under test. The flow reports through console lines like "Analytics Backup", so I redirect Console.Out to a StringWriter and restore the original in Dispose, together with disposing the server. I name the saved writer Console, which clashes with System.Console, so I refer to the class by its full name.

The cases are as follows. A returning player whose save has cash 70 should post to players/data/saveData with fileName "Backup", playerID and the game data. Afterwards the meta file on disk should record isDataBackup as true. A player with only a cachedPlayerID in the meta has lost their save. That player should hit recoverFromDataLoss, and the returned adminGift's LocationID "Home" should end up in StateMeta.CacheGift. With the server URL pointed at a free port, the recovery should log its fail line, and bootup must still reach a GameScene instead of hanging or throwing. A fresh install should send nothing at all.

These are additions to test code, but they depend on GameStart.Run accepting a metaJson argument and returning the save directory, and on GameStart.Find and PlayerStateIOManager.MetaFileName. I need to check that all of these exist with those signatures. I also need to confirm that ServerManager.ServerUrl is reset between tests, because the offline test changes it.